Listing webs has no tests for which hosts get left out. The tree should include the tenant's main sites but never the personal (-my) or public hosts. A sign-in carrying an unrecognised client ID should produce no tree at all. Both behaviours need pinning so they don't regress.

The existing tests in this class build sites through TestTenant and clean them up with TestTenant.Remove in a finally block. None of them checks what SPBMain.GetWebs leaves out of the TreeNode it returns. I want one test that adds a web on a separate public host and then signs in. It should assert that the main contoso root is found, so the tree is clearly not empty. It should also assert that the -my host and the public host are both absent. The -my host probably already exists in the fake tenant. The public host I add myself, so I remove it in finally to keep other tests from seeing it.

The second test covers the client ID. SignIn returns the connection settings, and I set EntraID_ClinetID on them to an all-zero value. The property name looks misspelled, but I use it as it stands. The test then expects GetWebs to return null, not throw. That fixes "refused" as a null result, which is what callers probably check for. I reuse the existing Find helper in the first test rather than walking the nodes by hand.